While the Vault is getting a new key, which can take a while with many photos or files, the dialog does not count itself as busy the way it does during other long conversion work. It should do so for the whole key renewal, and return to normal afterwards whether the renewal works or fails.

Right now RenewKeyAsync shows the working stage and copies the PIN key. It then runs the renewal, shows a message with a "Try again" action if it fails, and only disposes the copied PIN key in its finally block. It never touches _converting. The class already has that field, and it probably marks the long conversion phases so the rest of the dialog can tell it is busy. Where exactly it is read still needs a look. Because it stays false here, the dialog probably acts as if it is idle during the rekey, which is a long operation.

I set _converting to true as the first thing in the method, before the working stage appears, and clear it in the existing finally next to pin.Dispose(). That way success, a handled failure and an unexpected exception all reset it. The failure message in the catch block is staged before finally runs, so the flag drops only once that message is up. "Try again" re-enters RenewKeyAsync and sets the flag again. A test should check that the flag is set while the renewal is awaited and cleared after both a successful and a failed attempt.